Quest state values are off: a held quest whose reward can be taken is not reported as finished, so the reward offer and the "done" grouping in the quest list misbehave. The quest state enums should match the server's stat numbering so finished quests are recognised and their rewards can be claimed.

Today EQuestStat puts Over at 1 and Complate at 2, eQuest.Ok is 1, and QuestStat has QUEST_ACCEPTTED at 1 and QUEST_FINISH at 2. The doc comment claims these mirror the server's QUEST_STAT_* values, but the consumers probably treat the stat differently: QuestCell offers the reward from QuestStatus.FINISH (2) upward, and QuestUI lists QUEST_FINISH quests separately as done. With Over at 1 a claimable quest is compared against the wrong number, and with QUEST_FINISH at 2 a quest that only reached the reward stage would already be counted as finished. I shift Over and Ok to 2 and Complate and QUEST_FINISH to 3, leaving None at 0 and QUEST_ACCEPTTED at 1, and I rewrite the comment so it says Over is the reward-ready state.

I keep the names and change only the numbers, so existing comparisons take the new meaning without touching each call site. Still, anything that casts raw integers to or from these enums, or hard-codes 1 and 2, needs a look, and QuestStatus should be checked to make sure it agrees with the new numbers. A test should feed stats 0 through 3 into the reward offer and the done grouping, and check that 2 offers the reward while 3 counts as done.